Several bill and payment exports go wrong in ordinary cases. When a bill has two lines for the same purchase-order item, both quantities should be received and both lines billed. Expense bills should accept fractional quantities and item names with apostrophes, and an unknown item should still produce the usual invalid-reference error. Updating an expense bill whose account name contains an apostrophe should keep the existing expense line rather than replace it. A receive-payment export on a machine with a decimal-comma locale should record the same total as anywhere else. These are everyday data, and getting them wrong corrupts the books.

The bill and payment tests cover the simple paths today. A bill is linked to its purchase order, a bill without its PO becomes an item or expense bill, a duplicate number is refused or updates the first bill, and a payment is applied across invoices. Each failure I'm chasing sits just off those paths, so I want a test for each one next to the case it varies.

The first failure is two bill lines for the same item. Receiving a PO line probably works through something keyed by item name, and a second line for Widget likely overwrites the first instead of adding to it. What I need pinned down is the result. Lines of 1 and 2 at 7.00 against PO 7001 should leave the PO line's ReceivedQuantity at "3" and the bill's AmountDue at "21.00". Checking both values catches two mistakes: keeping only one line, and summing quantities while dropping a line from the bill.

The expense-bill failures probably have two causes, and I still need to confirm both in the export code. Quantity is likely parsed as an integer somewhere, so 1.5 fails or gets truncated. Item or account names are likely spliced into a query string inside quotes, so an apostrophe breaks the lookup. The fix I want is to parse decimals invariantly and look up names in a way that doesn't depend on quoting, not to strip or escape apostrophes case by case. The test renames Gadget to "Bob's Gadget" through the company fixture. It expects 1.5 × 7.00 to give an expense Amount of "10.50" and 2 × 18.00 on the renamed item to give "36.00". It also has to keep the negative case: an item that truly doesn't exist, Sprocket, must still produce a status message beginning with the invalid-reference text. A fix that made lookups permissive would otherwise pass unnoticed.

The update case matters because "Update on Duplicate Document Number" should modify lines in place. If the match from an existing expense line to its account fails on an apostrophe, the line is probably treated as new and gets a fresh TxnLineID. So in a company where Sales is renamed "Owner's Sales", I record the TxnLineID after the first export, then re-export B-4 with quantity 3. I assert the ID is unchanged and the amount is 21.00, joined into one string so a failure shows both values together.

The payment failure looks like culture-sensitive formatting or parsing. Amounts such as 40.40 are probably written or read with the current culture, so under de-DE they become "40,40" and the total drifts. The fix belongs wherever numbers cross the XML boundary, which should use the invariant culture. The same problem likely exists in the sales order, invoice list and shipping paths, and the companion tests there suggest they are being fixed at the same time. For this file, the test runs the export inside de-DE for a fresh company and reads the stored ReceivePayment, expecting TotalAmount "65.40". I read the stored record directly because an applied-invoice balance could hide a formatting error.

These tests depend on a fixture transform for NewCompany and on a way to run code under a given culture. I need to check that the test host offers both, and that running under a culture restores the previous one even when the export throws. Otherwise later tests would inherit de-DE and fail in confusing ways. Each test creates its own company, so the renamed fixtures don't leak into other tests.